The end-to-end launcher tests never check that a custom icon assigned to an app shows up under Personalize > Apps, or that selecting all entries there and resetting actually removes the custom icon. That path is user-facing and could break silently. I want the icon test to open that screen, confirm "Mail" is listed among the icon customizations, reset them all, and confirm the custom drawable is gone. Several existing assertions also pin details that are not the point of their tests and make the suite fragile. Those should be dropped so failures point at real regressions.

Today the icon-pack test has the user change the icon of the mail app through the icon change dialog. It then asserts that the stored custom drawable for com.example.mail has width 20. After that it clears `sent` and runs a fresh sequence that starts with "tap personalizeButton" to check the Win11 style and colour picker. Nothing reads the custom icon back through the Personalize > Apps screen, so the listing and the reset action are not covered. The test also asserts `activity.IconPackService.IsOperational` before loading icons. That is an internal state check and is not what the test is about.

I'll add a block right after the width-20 assertion, while the custom drawable is known to exist. It drives the real UI: open personalize, tap "Apps", expand "Icon apps expandable", dump, select all with `ctiSlctAllAppsButton`, press `iconPacksResetAllButton`, confirm with `ok_button`, then back out with `cancel_button`. The output goes to its own StringWriter, not the shared `output`, so splitting on "#appIconPackCustomizationsListLayout" and taking index 1 looks only at this dump. Checking for `#label1 "Mail"` in that part ties the entry to the customizations list, not to some other "Mail" label on the page. Afterwards `GetAppsCustomMetadata().GetDrawable(...)` for the mail app should return null. That proves the reset reached the stored metadata, not just the UI. One fragile spot: if the list layout id is missing, index 1 throws instead of failing an Assert. That is acceptable, but the error will be less clear.

Because the new block ends with `cancel_button`, I expect to land back in the personalize screen, not on the home screen. So the next sequence should start with tapping "Personalization", not `personalizeButton`. I need to confirm that cancel here leaves the Personalize root open. If it doesn't, the Win11 style steps will fail for a navigation reason unrelated to what they test. The colour-change and Win11-checked assertions that follow stay as they are.

Separately, I'm trimming assertions that over-specify other tests. In the settings-page test I drop the check that "Win10 classic style" is shown checked. I also drop the `colorScheme` == 0 and `superDarkMode` false checks on the stored settings. The remaining assertions still cover Win11 unchecked, dark mode checked in the dump, `launcherStyle` 0, transparency 40 and theme colour. The dropped lines probably couple the test to defaults that other flows can legitimately change. In the subscription test I drop the "PersonalizePremiumSettings" substring check. The individual switch labels and their checked states already show the right page is open, and they say more than a class name does.

What the new assertions pin down is the behaviour a user sees: a customized app is listed, and resetting all really clears its drawable. I'll run the full suite after the edit. The shared device state carries across tests, so clearing the mail icon here could affect later tests that expect it. I'll check whether any later test relies on that icon.